The mission-screen tests have drifted from how the game behaves. When a button sends the player to the mission or the store, the game asks for those scenes by lowercase name, so checks against "Mission" and "Store" fail. The mission bar's stats and objectives popups have no test at all: nothing checks that they block the bar while open and give it back when closed. The tutorial test also skips the opening greeting. I want the tests to match the game's real scene names, to cover both popups, and to check that the tutorial says "Let's begin." before its first lesson.

Today the mission tests load the scene with Host.LoadScene("Mission"). After in-game navigation they assert Application.loadedLevelName equals "Mission" or "Store", and they register reachable scenes with World.Reachable("Store"). The game's own transitions probably request "mission" and "store" in lowercase. loadedLevelName then reports that spelling, and the capitalised assertions no longer hold. The sibling suites (stage, gun tools, select) need the same fix wherever they reach those scenes through buttons or register them as reachable. I'm leaving the direct Host.LoadScene("Mission") calls alone. Those are the test choosing how to enter the scene, and the assertions are about what the game chooses. "Select", "Game1" and "Result" stay as they are.

The new mission test covers the bar's two popups. The stats button, UI_bar_stat, should disable the SelectMenuScript on "Bar" while the MyInformation popup is open. The popup's play-count text should read "1". UI_popup_Info_quit should re-enable the bar. UI_bar_set opens Objectives, whose Text_Set should read "SET 1", and UI_popup_Objective_quit again hands control back. Checking bar.enabled directly is the clearest sign of "taking input and handing it back". A visibility check would not catch a popup that leaves the bar live underneath. The test finishes with UI_mission_quit, which should land on "Select" after half a second, so the bar still works once both popups have closed. The other suites get the same open-and-return checks for the pause screen's and the sim range's option popups.

For the tutorial, waiting only for TUTORIAL_MOVELEFT within 15 seconds would pass even if the greeting were never shown or were skipped. The test should first wait for txtTutorial's TextMesh to read exactly "Let's begin.", still within 15 seconds. It then waits for TUTORIAL_MOVELEFT with a shorter 5-second bound. The drag is only valid once the move-left lesson is active, so the order matters. The text comparison is exact, so any change to the greeting string needs the test updated too.

Edge cases are the stale state between popups and the timing of the scene change. Each quit button should restore the bar before the next button is tapped. The test taps UI_bar_set right after closing stats, so a bar left disabled would make that tap fail. Scene-change asserts need the short Host.Run after the tap, because the transition is probably not immediate. Checking "1" and "SET 1" pins that each popup fills in its text when it opens, not just that it appears.